The camera control panel still carries its own handling of control-right claims. It has a settable message box and two answer handlers that pop up a "cannot get camera control right" warning whenever a claim comes back as anything but "enabled", or fails. This warning logic does not belong in this panel. It should go, so the panel only forwards camera information and screen-size results, and is no longer tied to the message-box helper.

Today the panel exposes a MsgBoxEx property of type MessageBoxEx. ClaimControlRightCompleted treats any response that is null or lacks "enabled" as a refusal. When a message box has been set, it uses Dispatcher.Invoke to show the CameraControl_CanNotGetCameraControlRight resource string as a warning. ControlRightExcept maps any exception to the same path by passing "disabled". That is the only thing pulling in Selnevel.Common.Tools. I am taking out the property, both handlers and that using directive, and leaving the camera-information forwarding and the ChangeSession/ScreenResize plumbing as they are.

I am removing the handlers outright rather than leaving empty stubs. A stub would keep compiling but would silently swallow refusals, and whoever wires these callbacks would never notice. Without the members, every caller that sets MsgBoxEx, or registers ClaimControlRightCompleted or ControlRightExcept as a callback for a control-right request, breaks at build time. That makes it plain where the handling now has to live. I still need to search the project for those uses and for the resource key, which may become unused. A test should confirm the panel builds without the Tools reference. It should also confirm that a refused or failed control-right claim no longer raises a dialog from this panel.